The drop-info windows do not work. The table class for these windows has no arrays, and its clone method returns null, so any caller that copies a table gets nothing back. The window control class ignores everything it is given: init, clear and set do nothing. A window is never marked free, and the script's position, size, colour and offset parameters are lost. Both classes should hold and copy their data for real, so that scripts can open, place and close the two windows and show a table's title and up to eight items with their drop percentages.

Right now SetumeiWinTbl declares title, item and rnd but never allocates them, and CloneWinTbl returns default, which is null. In SetumeiWinCtrl, init, clear and set(int[], int, int) are empty bodies. Any caller that clones a table, reads its arrays or sets up a window therefore gets nulls or zeros. A num that is never reset can't mark a window as unused.

For the table, I'll give the fields real defaults: an empty title array and eight-slot item and rnd arrays, since a window lists up to eight items. CloneWinTbl will copy each array into a new instance. A shared reference would let an edit to the copy change the source, so the copy has to be by array, not by reference. For the control, clear sets num to -1, meaning the window is free, and init just calls clear. For set, I'm treating the script's parameters as positional, in a fixed order: num, type, x, y, w, h, fsize, tcol, tofy, tady, fcol, iofy, iady. I'll reorder the field declarations to match that order so the mapping is easy to check. The third argument is a horizontal offset added to x only.

The edge cases are in set. A script may pass fewer than 13 values, so I copy into a zeroed 13-slot buffer and stop at the lesser of cnt and 13. Missing fields become 0, and extra values are ignored without overrunning. Tests should check that a clone is a distinct object with equal but separate arrays, that clear and init leave num at -1, and that set with a short count zeroes the rest. Tests should also check that a count above 13 does not throw and that x includes the offset. The callers that draw these windows probably still need a look to confirm they read the fields in this order.